Code across the solution refers to credential types by names that don't match the credential type enum's members, e.g. CardValue, CLOUD, Pin, Guid, NfcTag, ProjectCode. The build breaks or lookups miss. Every reference to card, PIN, GUID, project, cloud-token and similar credentials should match the enum, so storing and finding credentials works.

In this repository class, two places use CredentialType.CardValue. One is the login path, which converts the card credential's value when Authentication.CardConversion is configured. The other is AssignCard, which builds and saves a new card credential after the same conversion. The enum member for cards is named Card, and other code already uses CredentialType.Card: the OffBox login helper. So CardValue probably no longer resolves. The logic here is right and only the member name is wrong. I keep the conversion and the update call as they are and swap the name in both places, with no alias or cast.

The same mismatch runs through the other credential lookups. PIN, Password, GUID, Nfc, DefaultProject, DropBoxToken, BoxToken, GoogleDriveToken and Login all need the same treatment, and the whole solution should be searched for leftover old names. A test should assign a card with conversion enabled and then log in with the raw number. The stored credential must have type Card, and the lookup must find it and apply the conversion the same way.